The start-up licence dialog has no automated coverage. Tests should confirm that it refuses a blank or wrong pin with the right messages, stores nothing and leaves the program unlicensed, and that choosing the trial closes the dialog, so regressions get caught.

The start-up tests already drive forms such as frmLogin through a common pattern. They call FreshDatabase, press buttons with the Click helper, and inspect the collected Messages. frmLicence is probably the first dialog a user meets, yet nothing exercises it. I'll add a test in the same style rather than invent a new harness, so it reads like its neighbours and reuses the same database reset. The test will not look at how pins are judged. It only checks behaviour a user can see.

The test should cover two refusal paths separately. Pressing btnActivate with an empty txtPin must report "Pin required!". A made-up pin such as "1234-5678" must report "Invalid pin!". After the refusal, bl_licenced must stay false, and getLicencepinFromdatabase on a fresh clsMDBConn must still return an empty string, so a rejected pin never reaches the database. Finally, btnTrial should close the form, which I'll check through IsDisposed. The post-paid dialog tests belong in their own class.